Building the day's time slots re-sorts the whole appointment list once for every slot, so a busy calendar day does far more work than needed. Slot generation should avoid this redundant sorting and stay cheap, while each slot still shows the same appointment as before.

ForDay walks from FirstHour to LastHour in SlotMinutes steps, and for every slot it calls appointments.OrderBy(x => x.Start) before picking the first appointment whose Start falls in the half-open range from start up to but not including end. The sort never depends on the slot, so each iteration repeats the same O(n log n) work. It also re-enumerates the incoming IEnumerable each time, which could be costly if the caller passes a lazy query.

I'll order the appointments once into a list before the loop and search that list per slot. The results stay identical: OrderBy is stable, so ties on Start keep their original order and FirstOrDefault still picks the same appointment. A per-slot linear scan remains, but that is acceptable and the simplest change. A test should pin that each slot gets the earliest-starting appointment in its range, that ties resolve as before, and that empty slots stay null.